The Profiling class's static fields are declared but never initialised where they are declared: the class handle, the registry key names, and the per-thread and per-method timing maps. If nothing assigns them first, pushMethod and popMethod may hit null state. Every field should hold its value as soon as the class loads. popMethod also needs a fixed, shared token for the top stack entry.

Right now profilingClass, PROFILING_KEY, PROFILING_STATUS_KEY, threadMap, methodTotalTimeMap and methodAndDescendantTotalTimeMap have no initialisers. Whether anything assigns them before first use depends on code I still need to check, such as a static constructor or init routine. Either way, a thread reaching pushMethod before that point would find a null map or class handle. profilingClass matters most, because the comments say the entry points lock on that monitor. I'm putting each value on its declaration: profilingClass becomes java.lang.Class.FromType(typeof(Profiling)), the key names become "Profiling" and "Status", and the three maps become new HashMap instances. That way they are set before any static member runs, and no separate setup has to be ordered correctly.

popMethod also needs one token that it passes for the top entry whatever the method is. I'm adding it as a public static readonly plain object, so it keeps a single identity and cannot be reassigned. If any older assignments still exist elsewhere, they are now redundant. I need to remove them or confirm they match, so the maps are not silently replaced mid-run. A test should touch pushMethod and popMethod with no prior setup and get no null failure. It should also check that the token stays the same instance across calls.